The analysis plugin tests still refer to the overall quality value in the old all-caps form, Quality.GOOD. The Quality enum members now use PascalCase, so the tests should use the new spelling. That lets the test project build and keeps the quality assertion checking what it did before.

The test in AnalysisPluginTests checks a full analysis result. It compares the base-called sequence, the original classification, and that the good, uncertain and failed counts add up to the called length. It then asserts that GetOverallQuality() returns Quality.GOOD. Only this file is being edited, so the enum member is probably already spelled Good elsewhere in the project, and that old reference is what breaks compilation. I still need to confirm the enum's current member names before relying on that.

The fix is to spell the expected value as Quality.Good. The assertion keeps its meaning: a clean synthetic sequence should come out with good overall quality. I don't want to loosen the check, for example to "not failed", because the test should keep pinning an exact value. It is also worth searching the rest of this file, and the other tests, for any remaining GOOD, UNCERTAIN or FAILED spellings.